The hex-to-ASCII conversion in this class parses pairs of hex digits into bytes with its own loop, while the project already has a shared hex-string-to-bytes routine. The parsing should live in one place so every hex conversion behaves the same way.

Right now the method pads the hex parts with "0", joins them into mHex, and then parses it by hand. It copies mHex into a char array only to get its length, makes a byte array of half that size, and fills it with Convert.ToByte on each two-character substring in base 16. The bytes then go through an ASCIIEncoding, so any byte over 7F comes out as '?'. EncodingTool already has strToToHexByte, which turns a hex string into a byte array. Keeping a second copy here means the two can drift apart, so I'll call the helper and drop the char array and the loop. The ASCII decoding stays as it is, and I'll update the comment to name the helper.

The risk is that the helper may not match the inline loop exactly. The loop dropped a trailing odd digit, because it used integer division of the length by two. I still need to read strToToHexByte and check how it handles odd length, whitespace and invalid characters. A test should decode a known even-length hex string to the expected ASCII text, and should check that a byte above 7F still becomes '?'.